The session setup form lets me fill in notes and file options such as "fields enclosed in quotes", but it gives no way to pick the data file those options apply to. I cannot browse for a file, I cannot see which file or kind of file the session uses, and I cannot look at its contents first. Please add a way to choose a .txt, .csv, .xls or .xlsx data file for the current session, show its path and detected type, and open a preview of it. Without this, a session has no data source and the file options have nothing to apply to.

The form is built with repeated AddRow calls. After the Notes row it goes straight to the file option checkboxes that the GetOptionFor getters read. The session object already has what a chosen file needs: a path box (txtFilePath), a type label (lblFileTypeValue), strFileName, a FileType of type TransferSession.FileConnectionType with Csv, Excel and Text values, one connection field per kind (FileConnectionTxt and FileConnectionCsv as TextFieldParser, FileConnectionExcel as OleDbConnection), and IsFileOpen. The form never creates those controls and never fills those fields, so nothing the user does can give a session a file. That is the gap to close.

I'll add the rows to the same AddRow layout, between Notes and the options, so the file comes before the settings that describe it. The path box is read-only and shares a DockPanel with a "Browse..." button docked right, so the box takes the remaining width. A label below it shows the type, and a left-aligned "Preview" button sits in a row of its own. A read-only box means the path only changes through the browse handler, so strFileName and the open connection stay in step. An editable path would need its own validation and re-open logic.

The browse handler uses Microsoft.Win32.OpenFileDialog, filtered to *.txt, *.csv, *.xls and *.xlsx. If ShowDialog does not return true, I return straight away, so cancelling leaves the current file and connection as they were. After a real choice I store the name in strFileName and in the path box. Then I close any connection still held from an earlier choice, checking each of the three fields for null, because the user may browse more than once in a session and a file type can change between choices.

The type comes from the extension, lowercased with ToLowerInvariant so ".CSV" and ".Xlsx" match. ".csv" gets Csv and a TextFieldParser. ".xls" and ".xlsx" get Excel and an OleDbConnection through the ACE 12.0 provider, with "Excel 8.0" for .xls and "Excel 12.0 Xml" for .xlsx, opened at once. Anything else falls to Text with a TextFieldParser, which covers .txt. I set HDR=NO because the readers treat row 0 as the header themselves; HDR=YES would make OLE DB swallow that row and offset everything. IMEX=1 asks the driver to read mixed columns as text rather than guess a type from the first rows. At the end I set IsFileOpen and put FileType.ToString() into the type label.

The preview handler opens a FilePreviewWindow, passing this window in, sets Owner to this and calls Show. It is modeless, like the About window, which I'll also give an Owner so it stays with the main window. I'm assuming FilePreviewWindow takes the main window and reads the current session's file itself; I still need to check its constructor, and how it copes when no file has been chosen yet, since the Preview button can be pressed before Browse.

Tests should pin down that each extension, in any letter case, gives the right FileType and connection, and that the label shows the type name. An .xlsx should get the "Excel 12.0 Xml" string and an .xls "Excel 8.0", both with HDR=NO so row 0 still reaches the readers. Cancelling the dialog must leave the path, type and connection unchanged. Browsing a second time must close the earlier connection before opening the new one.